The raw data file properties show the wrong height when the map uses a linear unit other than metres. The Height row is labelled in the map's unit, but the number is the ellipsoidal height in metres, so a map in feet shows a metre value with a feet label. Height should be given in the map's linear unit. Latitude and longitude should come from the same WGS 84 conversion the application already uses elsewhere, so the values agree with other views. The raw data file code should also get simpler, without changing how files are imported or saved.

Today RawDataFile.Geodetic turns the stored Earth-centred X, Y, Z into latitude, longitude and height with its own iteration: WGS 84 constants, five rounds of refining the latitude, and a height formula that switches on whether the latitude is under 45 degrees. Height returns the third value of that result, which is in metres. The property has DistanceConverter as its type converter, and that converter probably formats and labels the value in the map's linear unit. On a metre map the two agree by chance. On any other map the number and its label do not match.

The fix for the number is to pass the metres through MainForm.coordSystem.MetersToUnits inside the Height getter. That keeps Geodetic in metres and degrees, so Latitude and Longitude are unaffected, and the unit change happens only where the grid needs it. I'll note in a comment that Height is in the map's linear unit, since the converter is what names that unit.

I also want to drop the hand-written conversion. The project already uses MCoordSystemEx set from MCoordSystemEx.GeographicWkt to go from Earth-centred WGS 84 to longitude, latitude and height, and the export form does exactly that. Reusing it means one set of ellipsoid constants and one algorithm instead of a second copy that could drift. The WgsToLocal call takes longitude first and latitude second, so I have to fill index 1 and index 0 in that order to keep Geodetic's latitude-first result. I'll keep one MCoordSystemEx in a static field and create it on first use, because the grid reads all three properties and each read calls Geodetic. The XmlIgnore flags on these get-only properties probably add nothing, since the serializer should skip read-only properties anyway, but the saved `.raw` XML must still round-trip, and a test should confirm that.

While I'm in this class I'll tidy it without changing behaviour. GetRawDataFileFormat maps a known reader format straight to SIRF or RINEX. That mapping depends on RawDataReader.Format having no other known values, which I need to check. The FENTERA companion search becomes one Any call. Import builds companion paths from one shared stem. CheckFormat reduces to a single rule: a rover must be SIRF and a reference must be RINEX, which is equivalent to the current ATOM, FENTERA and type-mismatch tests. The rawDataManager forwarding uses null-conditional calls.

KnownStationList is a thin wrapper around a case-insensitive dictionary with TryGetPosition and SetPosition. It can become a Dictionary<string, Position> subclass built with StringComparer.OrdinalIgnoreCase, with Load and Save kept and one shared XmlSerializer. KnownStation moves up to sit beside it so the serializer still sees the same element type. Convert then uses the indexer and TryGetValue. It treats a base station position not equal to Position.UnknownPosition as given, and I need to confirm that this matches what HasPosition meant. The rover constructor no longer sets FileType to Rover, so I must check that Rover is the enum's default value, or rover files could end up marked as references. Callers of the removed TryGetPosition and SetPosition need a look.

For tests, the key one builds a map whose linear unit is not metres, imports a reference at a known X, Y, Z, and asserts that Height equals MetersToUnits of the expected ellipsoidal height. It should also check that Latitude and Longitude match the library conversion closely. Round-tripping the `.raw` file should keep FileName, PostProcessingFileName, FileType, SourceFileFormat and Measurements. Importing a reference with a given position should record it in knownStationList under its station name, in any case.